In the gradient mesh effect, the local variables that hold the reciprocal of the element's height and width are named as if they held the height and width themselves. Anyone reading the colour interpolation code gets the wrong idea of what the value means and may "fix" the maths wrongly. The names should say what the values really are. Behaviour must not change.

In the vertical case, the code finds the lowest and highest vertex Y values. It stores 1f / (topY - bottomY) in a variable called uiElementHeight. For each vertex it multiplies (position.y - bottomY) by that value to get a 0..1 position, subtracts Offset, and passes the result to Color32.Lerp between EndColor and StartColor. The horizontal case does the same with X and a variable called uiElementWidth. The comment just above even explains that the value is a reciprocal: for bottom -50 and top 50 it is 0.01. The name contradicts that. A reader could think the code multiplies by the height, and might "correct" it to a division.

I am renaming the two variables to inverseHeight and inverseWidth and updating their single use in each Lerp call. I am keeping the multiply-by-reciprocal form rather than switching to a division inside the loop. It computes the divisor once per mesh, and leaving the arithmetic alone means the results stay bit-for-bit the same. Both variables are local to their case blocks, so nothing else refers to them. The zero-size case, where top equals bottom, behaves exactly as it does today. Because this is purely a rename, no new test is needed. Any existing check that the vertex colours come out the same for a given rect and Offset still applies.